Date range filters give wrong results. A "greater than or equal to" or "less than" date filter also returns rows whose date is empty, so null-dated records leak into bounded date ranges. These operators should match only rows that have a date meeting the bound, as "date is equal" already does.

In the switch that maps FilterOperator values to NHibernate criteria, DateIsEqual calls AddNullableCriterion with nullable: false. DateIsGreaterThanOrEqualTo and DateIsLessThan call the same helper with nullable: true. Judging by the name, the true flag probably makes the helper OR the comparison with an is-null check on the property. That is why null dates pass a range bound. A lower or upper bound on a date should not match a missing date. Users who want nulls already have the separate IsNull operator.

The smallest fix is to pass nullable: false for both range operators, so all three date operators behave the same. I would rather not change AddNullableCriterion itself, because other callers in the file may rely on nullable: true. A test should filter a set of rows that includes a null date, once with Ge and once with Lt, and assert that the null row is excluded. It should also check that the boundary value is included for Ge and excluded for Lt.